In the car distance script, the field named `timer` is misleading. It does not measure time. It adds up the bonus points a car earns while it is off the Floor, shows them on screen, and hands them to the GUI when the car leaves the floor trigger. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

Right now `timer` is a float. GIVEPOINTS adds 100 to it on each call and writes the value into `pointAnimPoints.text`. OnTriggerExit passes `(int)timer` to `MonoSingleton<GUIController>.Instance.PointsToADD` and cancels the GIVEPOINTS invoke. GoBackToNormal sets it back to 0 and clears the text. The field never tracks elapsed time, so anyone reading it expects a clock and not a score. I'm naming it `airPoints`. This matches the cleanup going on alongside in other scripts, such as `offerWallPlacement`, `isAppearing` and `startSpeedTimeLeft`.

This is a pure rename inside the class. The field is private by default, so no other script should reference it, though a quick project search costs little. A rename leaves serialized scene data alone only because the field is not serialized: it is private and has no SerializeField attribute, as far as the declaration shows. I'm keeping the float type and the int cast at the call site, so the values passed to PointsToADD and the displayed text stay identical. No new test is needed. Any existing check of the points awarded for a jump should pass unchanged.